Two bugs need fixing. If the player holds the gamepad fire button through death, the ship keeps firing, and pressing the button again while dead fires too. A pooled shield pickup that is reused appears and can be collected right away instead of waiting briefly like a fresh spawn. Both should behave correctly, with tests covering them.

In Cabina.OnInputGamepad, fire starts on a button 2 press and stops only on button 2 release. Death plays no part in either check, so fire held through death keeps going, and a new press while dead starts it again. I'll add isPlayerMuerto to both: no start while dead, and stop when the button is released or the player dies. ItemEscudo starts its hide-and-delay coroutine in Start, which runs only once per instance. A pickup pulled from a pool and re-enabled never hides again. Moving the setup to OnEnable and resetting render.enabled and activado there makes every reuse wait the quarter second.

In the flight test, I'll hold button 2, kill the player with Impacto(100f), and assert no PlayerShot appears. Then I'll release, press again, and assert nothing fires. In the shield test, I'll keep the respawned copy, step once, and assert its MeshRenderer is disabled before it gets collected.